When the program starts with a document as its argument, the splash screen can stay open for good. This happens when the controls' reminder comes up while the document's barcode loads. The splash should close once the main window is up, even after the reminder. The start case needs a test for this.

The splash closes itself from its tmrClose timer, which probably checks each tick whether the main window is up and ready. When the start argument opens a document, loading its barcode can bring up the controls' reminder as a modal window. A tick that comes while that reminder is showing probably sees the wrong window as active, or stops the timer without closing. After that nothing closes the splash. I want the fix in frmSplash's close logic, so that a tick during the reminder does not end the chance to close. The splash should still close once the main window is actually shown. Closing it earlier, or from the main window, would mean threading the splash through startup code, and that hides the problem instead of fixing the timer.

In the existing round-trip theory, only the start-argument branch gets the test. It shows a frmSplash and sets tmrClose.Interval to 10 so that a tick surely lands while the reminder is up. It makes the reminder due, then creates the main window with the file. It pumps messages with Application.DoEvents for up to 5 seconds until the splash is disposed. It records whether the splash closed, disposes it either way so nothing leaks into other tests, and asserts that it closed. The check that the elements match stays as it is.